The dog enemy misbehaves after being knocked back. The timer that returns it to standing up keeps running even after the dog has moved to another state, so it can pull the dog back to Fulel from anywhere. Repeated knock-backs also stack timers. And when the dog walks back to its start point and starts eating again, it can face the wrong way. Knock-back recovery should only affect a dog that is still knocked back, and the dog should resume eating facing its original direction.

In SetState, the FallBack case starts FallBackEnum every time and never keeps a handle to it. The existing comment even admits that nothing stops it. After waiting 3 + fallBackTime seconds, the coroutine calls SetState(State.Fulel) no matter what the dog is doing by then: escaping, eating, or chasing. Two knock-backs in a row start two coroutines, so the earlier one ends the later knock-back early. I'll add a Coroutine field for the running instance. Entering FallBack stops any earlier one before starting a fresh one, so a new hit restarts the wait. Inside the coroutine, I'll also check that state is still FallBack before switching to Fulel. The check alone would not fix the stacking, and stopping the coroutine alone would miss other places that leave FallBack. So I want both.

Separately, in the branch where the dog is within 1f of startPos and goes back to Eszik, I'll compare startSeeLeft with isIFaceLeft() and call Megfordul() when they differ, before setting the state. A test should cover three things: a second knock-back restarts the timer, leaving FallBack stops the later jump to Fulel, and a returning dog eats facing its start direction.